Loading comment mappings for an issue handles a missing property in two separate places that do the same thing. Only a genuine "not found" should create an empty mapping property; any other failure must reach the caller so existing comment pairs are never overwritten.

The load method has two catch clauses with identical bodies. One catches a WebException whose response status is NotFound. The other catches HttpNotFoundException. Both log that the mappings do not exist and call SaveCommentMappingFor with the empty list, so the caller gets an empty result. The duplication hides which exception the HTTP layer actually raises for a 404. It also makes it easy for the two paths to drift apart later. I keep only the typed HttpNotFoundException clause. I move the explanatory comment there and add that other failures deliberately pass to the caller.

The risk is a 404 that still arrives as a raw WebException. After this change it would propagate instead of creating the property. I still need to check that the client wrapper probably converts 404s to HttpNotFoundException everywhere it is used. Tests should pin two things. A not-found response saves an empty mapping and returns an empty list. A server error, timeout or auth failure propagates without calling SaveCommentMappingFor, so stored pairs are left intact.